Restoring an achievement from saved data is not all-or-nothing. If the record's score parses but the active flag or the completion count is malformed, the trigger's score has already been increased, and it may even have completed the achievement. Yet the restore reports failure. A bad record should leave the achievement untouched.

The restore routine splits the stored string. It then calls this._trigger.IncreaseScore with the parsed score before it parses the active flag and the completion count. IncreaseScore adds to the score rather than assigning it. Reaching the limit notifies the parent and deactivates the achievement. So when bool.Parse or int.Parse throws on data[1] or data[2], the catch logs "Invalid data" and returns false, but the score has already been added and any completion side effects have already happened. A caller retrying the restore would then double the progress.

The fix is to parse all three fields into locals first and only then apply them. I keep the original order of application: score first, then _active, so that the saved flag still overrides a deactivation caused by completion. After that comes _completedTimes. Wrapping each parse separately would not help, because the side effect comes from IncreaseScore itself. A test should feed a record whose score is valid but whose flag or count is malformed. It should assert that false is returned and that the trigger's score, the active state and the completion count are all unchanged.